Two cases currently break uninstall lookups and start-up lookups for installed apps. The first is an unquoted uninstall command that is not msiexec but carries arguments, such as an NSIS uninstaller with "/S". It comes back as a single path, and the arguments stay glued to the executable. The second is an app whose name in the registry differs from its name in the store. It is not found by its store name at all, even when a name mapping exists. Both should resolve, so that uninstall and launch work for these apps.

The uninstall string splitter handles three forms. A quoted command is split at the closing quote. A command that starts with "msiexec.exe" is split after the first 11 characters. Anything else is returned whole, with null arguments. So "C:\Program Files (x86)\Nsis\uninst.exe /S" comes back as one path that cannot be launched. I want to generalise the msiexec rule. For unquoted commands I look for the first ".exe " case-insensitively and cut there: the executable runs to the ".exe", and the rest, trimmed, is the arguments. That covers msiexec for free. A bare path such as C:\Bare\unins000.exe has no ".exe " and still falls through to the whole-command, null-argument result. Spaces inside "Program Files (x86)" don't matter because I key on ".exe " and not on the first space. A path with a directory named like "x.exe something" would mis-split, but that seems unlikely enough.

FindTheApp matches only on packageName equal to the requested name. The store already keeps TheAppInfoMaps, a mapping from localName to packageName. So when the direct match fails, I fall back to any app whose trimmed packageName equals the localName of a map entry whose packageName equals the requested name. The map list can be null, so I guard against that. The direct match stays first, so existing behaviour doesn't change.

The tests should pin down the NSIS split into path plus "/S". They should keep the quoted, msiexec and bare cases green, and keep a missing name returning null. For the mapping, both GetTheUninstallPath and GetTheStartUpPath should resolve the store name, and an unmapped name should still return null. The tests must reset TheAppInfoMaps afterward so it does not leak into other tests.